Several converter methods in this mapping class build an object, put it in a local variable and then only return that variable. The detour adds noise, leaves names like apciTextDataType and result that carry nothing, and is probably flagged by the code analyzers as an unnecessary assignment. Please tidy these methods so that each one returns the constructed value directly. Behaviour must stay exactly the same. The same object initializers, caption numbering, mapped enum values and dictionary conversion should come out, and the class should simply read more cleanly.

Several methods here follow the same pattern. They build the result and store it in a local, and the only thing that happens afterwards is a return of that local. ConvertTextDataType does this with apciTextDataType, ConvertStructElementType with apciStructElementType, and ConvertBitFieldElementType with apciBitfieldElementType. The method that turns groupsByQuantityCode into a dictionary of IReadOnlyDictionary<byte, IUnit> values does it with result. No code reads these locals between the assignment and the return, so they are pure ceremony. That is the usual trigger for the "unnecessary assignment / return directly" analyzer suggestion, and it is most likely why this cleanup is needed.

My fix is to return the object initializer, or the ToDictionary call, directly and drop the locals. I keep captionIndex, which comes from Interlocked.Increment(ref index), as a separate local. It is used twice, for CaptionRef and for Caption, and folding it in would increment the counter twice and change the numbering. The explanatory comments stay, including the one on why the outer dictionary is rebuilt (dictionaries are not covariant) and the one about captions carrying the counter as text. The cast in the value selector also stays, because it is what changes the value type. The rebuilt outer dictionary is still needed, so a plain cast of the whole thing is not an option.

The order of evaluation does not change. The counter is still incremented once per call, before the initializer runs, and ctx.Mapper.Map for EnumValue still runs inside the initializer. No new behaviour needs tests. Existing mapping tests that check CaptionRef and Caption numbering and the shape of the J1587 unit dictionary should keep passing unchanged, and that is what they should pin down.